The date picker callback in the policy dialog is named `age`, which says nothing about what it does. It writes the chosen date back to the field. The handler should get a descriptive name that follows the usual control_event convention, so readers can find and understand the date-handling flow. Behaviour must stay the same.

Right now the click handler builds a `DatePickerDialog` from `defaultDate`, subtracting one from the month because the Android picker counts months from 0. It then passes a method called `age` as the date-set callback. According to its comment, `age` writes the selected date as yyyy-MM-dd, the same form `Btn_Click` parses back when the picker reopens. Nothing about that is wrong. The problem is the name. "age" suggests some age calculation, and it doesn't match the Control_Event style that `Btn_Click` already uses. Renaming it to `Fecha_DateSet` says that it handles DateSet for the date field.

This is a pure rename, so I'm changing the declaration and the reference in the `DatePickerDialog` constructor together, and the month offset and format stay exactly as they are. `age` is probably private to this nested class, but I still need to search the project for any other uses, such as a second picker wired to it. There's no new logic to test. It's enough for the build to succeed and for a manual check that picking a date still fills the field in yyyy-MM-dd and reopens on that date.